In the menu screen, holding a direction should repeat the move about every 200 ms, and each new press should start its own hold. Today the repeat check can misjudge long gaps, and a fresh press can carry over an old hold's clock. Menu navigation then feels erratic.

The hold-repeat check compares `(TotalGameTime - startHoldKeyTime_).Milliseconds` against 200. `Milliseconds` is only the 0–999 component of the span, not the full elapsed time. A gap of 1.1 seconds reads as 100 and fails the check, while 1.3 seconds reads as 300 and passes. So whenever the clock is stale or a frame stalls, whether a held direction repeats becomes arbitrary. I will compare `TotalMilliseconds` instead. The same mistake in the other screen's hold check gets the same fix there.

`ButtonPressDetected` never clears `keyHoldClocking_`. If the flag is still set from an earlier hold, probably because its release went undetected, a new press is checked against an old `startHoldKeyTime_` and can move twice at once. Clearing the flag at the start of every press means the first hold event only starts the clock again. A test should check two things: a 1.1-second hold does repeat, and a quick press right after an earlier hold moves exactly once.